When stock types are imported from the old data, each STOCKTYPE should become an item group in the new database. Today the insert targets a table named OA_ItemsGroup and fills in only a name. Groups should land in the real item group table as top-level leaf groups, so they show up correctly in the group hierarchy.

For each row, the import loop bumps RowNumber and runs an INSERT through MyORIS_Tools.RunSQLCommand, passing both the CE and server connections. It then calls ErrorAnalizer and returns false if that fails. The statement targets [OA_ItemsGroup] with only Name, quotes escaped by doubling. The table in the new schema is probably OA_ItemGroup, so the insert either errors or writes to the wrong place. Even if it succeeded, ParentID, Level and Leaf would stay at their defaults, and the groups might not read as roots.

I'll point the insert at [OA_ItemGroup] and set ParentID to 0, Level to 0 and Leaf to 'TRUE'. Every imported stock type becomes a flat root group with no children. Leaf goes in as the string 'TRUE', and I still need to check the column type accepts it. I'll keep the escaping and the error check as they are. Other code that reads these groups, such as item-to-group lookups, probably also needs to use the new table name. A test should import a few stock types, including one with an apostrophe, and check the rows in OA_ItemGroup.